In the packed-ASCII character decoding, two local masks are named after their decimal values, `mask191` and `mask127`. A reader has to convert the numbers to see which bits they clear. The names should say what each mask does instead, so the bit-manipulation step can be followed without working out the arithmetic. Decoding behaviour must not change.

The loop decodes every 3 packed bytes into 4 printable characters. It computes `tempByte` from bit 5, clears bit 6 with 0xBF, ORs `tempByte` back in, clears the top bit with 0x7F, and then turns the byte into a string through `IsoLatin1`. The two masks are called `mask191` and `mask127`. Those names repeat the literal values and say nothing about which bit each one clears. The trailing comments do explain it, but only loosely: the 0xBF comment talks about "the 2nd bit" when what it clears is bit 6, counting from the least significant bit.

I plan to rename them `maskOutSecondBit` and `maskOutMsb`. The new names match the existing comments, so I can leave those comments alone. Inlining the constants would also work, but keeping named locals lets the comments stay next to them. This is a pure rename. The values 0xBF and 0x7F stay as they are, and so does the order of the AND and OR steps, so the output cannot change. I should still search the rest of the project for any other use of the old names. Existing decoding tests should pass unchanged. It is worth one test pinning the examples from the comments: 0x01 decodes to 'A', 0x10 to 'P', 0x20 to space and 0x30 to '0'.